Tests that drive file dialogs (save or open) have to stop or tear down the shared test helper that answers modal boxes, and each test class carries its own timer loop to type a path and press Save or Open. That duplication is fragile. The helper itself should be able to complete a file dialog with a chosen path the way a user does, while still answering other boxes as before.

Right now Ui answers every modal box it notices by setting box.DialogResult to Answer inside a BeginInvoke. Under Mono a file dialog is a managed modal form, and closing it that way returns Cancel, so no file gets chosen. That is why FormGraphTests.ChooseFile disposes ui and runs its own Forms timer, and why FormR1Tests.WithFileDialog reaches into Ui's private "timer" to pause it and then runs a second timer. These are two copies of the same logic with different guards.

I want to give Ui a public FileName. When it is set and the box has a button labelled "Save" or "Open", I type FileName into the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, then call PerformClick on that button. Any other box, or any box when FileName is null, still gets Answer. The box text is still recorded in Seen first. Both test helpers then shrink to setting ui.FileName, clicking, and clearing it in a finally block. A test should check that saving and loading through the dialog really reads or writes the given path.